The reviewed geometry corrections cannot produce the list of proposed changes for each audit engine. They need that list to show the user before anything is touched, and to re-check it just before applying. The wanted outcome covers several engines. The pin engines should list unpinned grids, levels, base points and model groups. The view engines should list disabled view filters, inactive crop regions on sheet-placed views, and inactive section boxes on sheet-placed 3D views. Engines outside the correction table, or without a planner yet, must fail clearly rather than quietly return an empty plan.

The verification step that follows in this file already says it re-runs Prepare against the live document. It compares each selected row's encoded form with the reviewed row and aborts on any drift. So the whole reviewed flow depends on a planning entry point. That entry point has to be a pure read: given a document and an engine id, it returns rows and per-element encoded states, and the model stays untouched. The drafting remediation class elsewhere has the same shape: its Prepare returns a reviewed object built from rows and states. I want the geometry side to follow that pattern so both flows feel the same to the caller.

Each row carries element_id, name and a changes list. The state is Encode(State(element,row)), keyed by element id, so the later comparison has both the row and a snapshot to check. A local Add helper drops elements with no changes. That keeps the review list to real targets only, and verification never sees empty rows. Every target enumeration is ordered by element id. Re-running Prepare has to produce rows in the same order, or the comparison would report drift that is really just collector order.

The three pin engines only differ in which elements they look at. datum_alignment_audit looks at grids and levels, site_coordinate_survey_audit at BasePoint, and group_assembly_hygiene_audit at model groups. I share one branch and use the existing Pin helper, which probably adds a change only when the element is unpinned.

For view filters I walk non-template views and record each disabled filter as a filter_enabled change from false to true. I carry both reference_id and the filter's UniqueId, so a filter replaced under the same id is caught as drift. For crop and section boxes I limit targets to views placed on sheets. I collect placed view ids once from every ViewSheet's placed views. Sheets and schedules are excluded from cropping, templates from both. The existing Property helper presumably records only a real change from false to true.

There are two failure cases, and I keep them separate. An engine missing from TransactionsByEngine is a caller error and throws ArgumentException. An engine that is in the table but has no planner here throws NotSupportedException. An empty plan there would read as "nothing to fix", and that is misleading. The caller and UI probably need a check that they surface that message rather than showing an empty review.

Tests should cover several points. Both error paths must throw the right exception type. A document with unpinned and pinned datums must yield rows only for the unpinned ones, in id order. An unplaced view with its crop off must produce no row. Template views must be skipped. A disabled filter's row must carry its UniqueId. Running Prepare twice on an unchanged document must give identical rows and states, and the document must not change.